The MPR window's slice output size is stored in two properties whose names have nothing to do with what they hold. One reads like a count of pending mouse clicks and the other like the selected drag handle. In fact they are the width and height of the rendered slice image. They drive slice rendering, pixel spacing, the fit-to-pane scale, screen/image coordinate mapping and the status text. Anyone reading the measurement, cursor or ROI code is misled. I want these values named for what they are, with behaviour left exactly as it is today.

Today `ComputeViewportSize` sets `PendingClickCount` to `Math.Clamp(Math.Max(largest, MaxImageSize), 256, MaxImageSize)` and then copies that value into `SelectedHandle`. After that, both are used only as the output sampling grid. They are passed as the size arguments to `RenderSliceCore` and `ComputeSliceSpacingCore`. They are divided into the pane or image size to get the uniform fit factor. They give the image centre (half of each) for the crosshair and cursor mapping, and the first one goes into the render-size status string. Nothing in these paths uses them as a click counter or a handle index. The names are simply wrong, and that makes code like `imageX - PendingClickCount / 2.0` read as nonsense.

The fix is a straight rename to `RenderWidth` and `RenderHeight`, applied everywhere the pair is read or written. That covers this file's spacing helper, the draw-size calculation, `RenderPane`, `TryPointToImage` and `TryImageToPoint`, the crosshair projection and the status text. It also covers the other partial files that do cursor moves, drag stepping, ROI sampling and axis-angle drawing. The property declarations themselves live elsewhere and have to change too. I also want to update the comment that says the slice image size is "PendingClickCount by SelectedHandle".

I considered collapsing the two into a single size, since `ComputeViewportSize` currently makes them equal. I'm not doing that. Every consumer already treats the horizontal and vertical counts separately: the fit factor takes the smaller of two ratios, the letterbox offsets are per axis, and the spacing call takes both. Merging them would be a behavioural refactor, not a naming fix. I also don't want to keep the old names as aliases, because that would leave the confusing names in circulation.

The guards stay exactly as they are. Some call sites floor the counts with `Math.Max(2, …)` before the spacing call, so it gets at least two samples per axis even before a viewport size is set. The fit-scale sites floor the divisor with `Math.Max(1, …)`. Several places in the other files divide by the counts directly, and a near-zero scale falls back to 1 there. I'm only renaming at those sites, not reworking them. The status string shows just the width value, with the same zoom percentage formatting as before. That is the only value used there today, and it stays that way.

Because the old names are generic, I need to be careful to replace only uses of these two properties. I want to check that no unrelated member or local shares a similar name, and that nothing else in the project still refers to the old identifiers. That includes bindings, resource strings or reflection by name, which the compiler wouldn't catch. The compiler will flag every direct reference once the declarations change, which makes the sweep fairly mechanical.

A test should confirm that nothing observable moves. The rendered slice for a given volume and plane should be identical to before. Mapping a point from screen to image and back, through `TryPointToImage` and `TryImageToPoint`, should land on the same point for a few pane sizes, including non-square panes where letterboxing applies. The crosshair screen position and the pixel spacing reported by the spacing helper should be unchanged. The status text should still show the same size number. A search for the old property names across the solution should come back empty.